The Hotspot code in LORMETRO has local names that are hard to read. A constructor parameter is named `parenthub`, which is inconsistent casing. A colour local is called `colr`, though it holds the value read from the Lua `refColor` key. A cursor string is just `s`. Some one-use `name` locals only carry a graphics asset name into `CreateGraphics`. I'd like these names to say what they hold, and the one-use locals folded into the calls. The point is that the code reads clearly when someone next works on it. Hotspot behaviour must not change in any way.

Right now the Hotspot constructor takes `parenthub` and passes it to the base constructor. When the hotspot table is loaded, a `NancyColor colr` gets filled from the `refColor` key. Giving that key also turns `watchAlpha` off, so hit testing matches the colour instead of the reference's alpha. Later `colr` goes to `hotspot.SetColor`. In the two cursor branches, one for the UI cursors and one for the spark VFX cursors, a local `string name` holds the asset name and is used once in `ExternalInterface.CreateGraphics`. In the property setter for `cursor`, the value read from Lua parameter 3 is kept in `s`. It is then passed to `SetOverNotFocusedNotDragCursor` and `SetOverFocusedCursor`, and both drag cursors are cleared.

Nothing here is a bug. The problem is readability. `colr` hides the fact that this is the reference colour tied to the `refColor` key and to the watch-alpha switch. `s` says nothing. `parenthub` breaks the camelCase that `localName` and `luaState` follow beside it. The `name` locals add a line each and hold nothing the string literal doesn't already say.

I'll rename `colr` to `refColor`, matching the Lua key and the nearby comment. I'll rename `s` to `cursor`, which matches the property being written and the setter comment. I'll rename `parenthub` to `parentHub`. I'll inline the two asset names straight into the `CreateGraphics` calls.

I could have pulled the asset names out as shared constants instead. Each is used once in this code, so a constant would add indirection without clarity. I'm keeping the literals exactly as they are, "UI_Cursors_OVL" and "VFX_Spark".

I need to check for scope clashes. In the load function there is already a `cursor` variable used in the branch conditions. The new `cursor` local lives in the separate setter branch further down, which is probably a different method or scope. I should confirm that before compiling, because C# rejects a local that shadows an enclosing local. Likewise `refColor` must not collide with another local in the load routine; `refName` is nearby but distinct. Every use of each renamed local has to change together: the `ref` argument to `GetColor` and the `SetColor` call for `refColor`, and both setter calls for `cursor`.

Since these are local and parameter renames, no callers elsewhere should need changes. Named-argument calls to the constructor would be the exception, and that probably doesn't apply, but a quick search is cheap. For tests, existing hotspot behaviour should be pinned down. A table with `refColor` set should still turn off alpha watching and apply that colour. A table without it should keep `watchAlpha` true with opaque white. Writing `cursor` should still set both over cursors and clear both drag cursors. The cursor-name branches should still create the same graphics assets.